Callers in LogADCatalogue ask `LogASA.Database.ExecuteQuery` for a data reader using several different `returnType` members: `Reader`, `asaReader`, `rReader` and `noFilter`. All of them are then cast to `AsaDataReader`. This inconsistency makes the data-access code hard to read. It also blocks cleaning up the `returnType` enumeration in LogASA. Every place in the catalogue layer that wants rows back as a reader should request it the same way, with one clearly named reader return type. This lets the project build against the tidied enumeration, and behaviour at each call site stays the same.

In this file, four methods call `m_baseCatalogue.ExecuteQuery` (or `parBaseCatalogue.ExecuteQuery` in `ExecuterRequete`) with `LogASA.Database.returnType.Reader`. Each casts the result straight to `AsaDataReader`. The methods are `ExecuterRequete`, the list-reading method that builds `Couleur` objects alongside `ADCouleurBase` and `ADFinition`, `Lire(string, bool)`, and the lookup that finds `nIdCouleur` in `CouleurUT`. Each then loops or branches on `dataReader.Read()`. Nothing else about them needs to change.

The trouble is project-wide rather than local. Across LogADCatalogue the same intent is spelled `Reader`, `asaReader`, `rReader` or `noFilter`, depending on the file. Since every caller casts to `AsaDataReader`, all of those members are probably meant to produce the same kind of object. The LogASA side is being consolidated so that one member, `DataReader`, covers the reader case. Once that happens, the old names either stop compiling or stop meaning anything. Whether they are removed outright or kept as aliases still needs a look in LogASA itself. Either way, I want every call site on the new name.

I could leave the old names as aliases and only update the odd ones, such as `rReader` and `noFilter`. That would keep four spellings alive for one concept, which is the confusion I am removing. Switching every caller to `DataReader` is a mechanical change that is easy to verify. I keep the casts to `AsaDataReader` as they are, because the consuming code uses `GetValue` and `Read` on that type.

The same substitution is needed in the sibling data-access classes. These include the `LienFonctionCouleurRef` reader, the `DatLstReal1` reader, the `RechercheTree` search, the `TechDoc` and `Custom` readers, and the wire-section queries. The reference class that uses `Database.returnType.rReader` with a bare `AsaDataReader` also needs a `using iAnywhere.Data.AsaClient;` directive so the short type name resolves. This file already refers to `AsaDataReader` unqualified in `ExecuterRequete` and the `CouleurUT` lookup, so that resolution is presumably already in place here. One edge case matters. If `noFilter` or `asaReader` did anything different inside `ExecuteQuery`, such as skipping a filtering step, mapping them to `DataReader` would change behaviour. I need to confirm in LogASA that they were plain readers before I merge them.

For testing, a build of the whole solution confirms that no stale `returnType` member remains. Beyond that, I want a test against a catalogue database showing that `Lire(string, bool)` still returns a populated `Couleur`. It should also show that the `CouleurUT` lookup still assigns `DonneesCouleur.ID` from column 0 when a matching row exists, so the object coming back is still an `AsaDataReader`.